The model file reader allocates its unmanaged point, triangle-index, UV-index and UV arrays through Module1.arp. Elsewhere, the code that takes ownership of these buffers and releases them is moving to the plain malloc/free pair. The reader should allocate with the same allocator that will free its buffers, and its summary comment should say so.

Today ModelFile fills a ThreadOpenGLParams. The copy helper allocates Math.Max(values.Length, 1) * 4 bytes through Module1.arp and copies the ints in. The uvs buffer is allocated separately as uvs.Count * 4 bytes, also through arp. The class comment tells the master view to free these arp buffers. The consumers are switching. The textured model now releases points, uvs, triangles and uvMaps with Module1.free instead of Module1.aro, and TetraModelArray does the same for its buffers. If the reader keeps allocating with arp, those buffers would be freed by the wrong deallocator. So both allocation sites in this file switch to Module1.malloc, and the summary comment changes with them.

The sizes stay as they are, including the one-element minimum in copy. Unlike copy, the uvs allocation has no such floor, so a file with no UVs asks malloc for zero bytes. That is probably harmless because free accepts whatever malloc returns, but it is worth a look. I should still search for any remaining arp or aro pairs that could receive these pointers. A test should load a small model, let the master consume it, and check that the buffers are released cleanly by free.